The DeSerialize handlers across the wireless tools detect the transaction-ID attribute and the end-of-item marker with the bare literals 0xf000 and 0xf0ff. Nobody can tell what these numbers mean without the comments. They should be recognised through the named attribute definitions the project already has, so the meaning is readable and kept in one place.

In this handler, DeSerialize compares ID against 0xf000 to pick out the transaction ID. It decodes the raw bytes at the 4-byte size of the uint field and sets bResult. It then compares against 0xf0ff for the item-boundary marker, which snapshots the fields past index 1 and leaves bResult unset. Both values are magic numbers that appear in many sibling handlers. I will switch them to eAttributeTypes.ATTRIBUTE_TRANSACTION_ID and eGlobalAttributes.ESGIP_MSG_EOS, cast to int and ushort. These are the names most of the other transaction-ID checks and all the EOS checks use, so the handlers stay consistent. A few siblings probably use ESGIP_TRANS_ID or a DHSP-specific member for the transaction ID instead.

Behaviour must not change. I still need to confirm that ATTRIBUTE_TRANSACTION_ID equals 0xF000 and ESGIP_MSG_EOS equals 0xF0FF. I also need to check that the casts compare correctly against ID's type. A test should feed ID 0xF000 with a 4-byte array and expect TransactionID to be set and true returned. It should feed 0xF0FF and expect the snapshot to happen with false returned.